The Toggle control's code is harder to read than it needs to be. Its mouse handlers cast elements to IInputElement when they don't need to. The mouse-up handler works out a pointer position it never uses. The width animation is built through a chain of throwaway local variables. None of this changes behaviour, but it clutters a small control and hides what it actually does. I want the code tidied so the intent reads directly, with no change to how the toggle responds to clicks, hit-tests or animates.

Today `UserControl_MouseDown` records `downPos` from `e.GetPosition` on the main window, and `Contains` hit-tests against `rectBackPlate`. Both pass their argument through an explicit `(IInputElement)` cast. The main window is probably a WPF `Window` and `rectBackPlate` a shape, and both are already input elements, so the casts are noise. If `GetMainWindow()` turns out to return something looser, the compiler will say so. `UserControl_MouseUp` computes a `position` from the main window that nothing in the handler reads. The handler only checks `downPos` against `nullPoint` before taking `animatingLock`. `GetPosition` has no side effects, so dropping that call changes nothing.

In the animation setup, `width`, `to` and `duration` exist only to feed the `DoubleAnimation` constructor. I'll pass `rectOnBackPlate.Width`, `offset` and the 300 ms `Duration` straight into it. The arguments and their order stay the same, and the width is still read at the same moment, so the storyboard targets and timing don't move. I'm keeping the separate `SetTarget` and `SetTargetProperty` calls rather than folding more into object initialisers, because the aim is readability, not a restyle. The same kind of tidying is going on elsewhere in the project: clearer names, a named timer constant instead of -1, and dropped redundant casts.

Nothing else should need to change. A test should confirm three things. First, a press that starts on the toggle and releases still flips it. Second, a release with no prior press (`downPos` equal to `nullPoint`) does nothing. Third, `Contains` keeps its exact bounds: X and Y at or above 0 and strictly below `ActualWidth` and `ActualHeight`. The width animation should still run from the current width to `offset` over 300 ms.